The booster purchase dialog has a few rough edges. When it closes because a sale has timed out, or through the plain close path of the later handler, the selection it reports can be stale from earlier interaction, so whoever handles the close may act as if the player chose something. Opening can also crash when the dialog has no main board while a sale banner is configured. The buy-item connect-error dialog is given a bare number as its state to return to. Closes should report a cancel, opening should not crash, and the state reference should be readable.

When the buy-item request fails with anything other than MAINTENANCE_MODE, the code opens a RETRY_COUNT connect error dialog and passes the literal 20 as its state argument. That number is probably meant to be a value of our STATE enum, and I believe it corresponds to STATE.NETWORK_02_2_5. I'll pass that member cast to int instead, which keeps the behaviour if the value matches and ties it to the enum if the states are ever renumbered. Before relying on it, I need to confirm that NETWORK_02_2_5 really is 20 and that it is the intended step.

OnOpenFinished looks up a ShopLimitedTime entry by item index. When either DialogShowBanner is set or that entry has a SaleDialogBannerURL, it creates a "Banner" object under MainBoard.gameObject. If MainBoard is null at that point, this throws. Rather than creating a fallback parent, I'll skip the banner entirely when MainBoard is null, since a banner with no board to sit on has no purpose. I'll keep the banner condition itself as it is and just add the null check in front of it.

OnSaleTimeOutClosed switches the state to MAIN and then calls Close without touching mSelectItem. The else branch around line 1625 also closes with whatever selection was left behind. A listener reading the selection could then act on a purchase the player never confirmed. I'll set mSelectItem to SELECT_ITEM.CANCEL before both of these closes. Other Close calls in the class still need a look for the same gap.

Tests should cover several things. A sale timeout should report CANCEL. The else-branch close should report CANCEL. Opening with a banner configured and a null MainBoard should not throw. The connect error dialog should receive the same state value as before.